After a player picks a bag for a stage in a game mode that maps to a different mode, asking for the bag at that tier can still return nothing right away. The chosen bag should be returned at once for mapped modes too, so the selection UI shows the correct bag.

GetBagFor looks up tierInfo with GetTierInfoForMode(tier, gameType) using the raw gameType. The existing comment says UpdateBag writes to the resolved mode. For a mode that maps to another one, the lookup and the write therefore hit different tier entries, so tierInfo._Bag can come back null just after a bag is chosen. The fix is to resolve the type before the lookup by passing GetResolvedGameType(gameType). I keep passing the unresolved gameType to UpdateBag. It probably resolves internally, given what the comment says about it, but I should confirm that so the mode is not resolved twice in a way that matters. I also replace the stale comment.

The branch where tierInfo is null now depends on the resolved mode. That is probably more correct, but it is worth checking. A test should choose a bag in a mapped mode and assert that GetBagFor returns it immediately and not null. A second test should confirm that unmapped modes behave as before.